In the settings editor, a saved transparency of 53 % makes the editor report unsaved changes as soon as it opens, before the user touches anything. It should only report changes when a value really differs from what is stored.

The change check compares each stored setting with its control. For transparency it multiplies the stored fraction by 100, truncates the result to int, and compares that with transparencyUpDown.Value. For some percentages the float product lands just below the whole number. 0.53f times 100 gives something like 52.99…, which truncates to 52 while the control shows 53. So an untouched editor looks modified. Fade duration already avoids this by casting through float the same way the constructor does. I'll do the same for transparency: scale by 100.0f and convert to decimal exactly as the constructor does, and drop the int truncation. I still need to check that the constructor's conversion really is that expression, or the two will disagree in a different way.

The save test should set the value to 53 and assert that 0.53f comes back after Reload. It should also check that reopening the editor without edits reports no changes. The existing preview test gains a repaint counter, which probably guards against extra refreshes when transparency changes.